On the own profile screen, the account label under the player info does nothing when clicked. A guest (visitor) can't bind their account from it, and a bound player can't sign out to switch accounts. Clicking it should bind a visitor's account. After that it should act as sign-out: ask for confirmation, then return to the log-in screen.

The layout for MyRoleInfoPanel already wires its parts by name. It places skillToggle, lays out the role-info parts under BaseRoleInfoPanel, hooks ChangeCityBtn to ShowSelectedAddress and CloseBtn to Close. The logoutText label under InfoPanel/root/BaseRoleInfoPanel gets no click handler, so it sits there inert. The behaviour belongs to the info part, not to the outer panel. BaseRoleInfoPanel has a Logout method that I expect decides between binding a visitor and signing out, so I bind the label's click to that. The target is the BaseRoleInfoPanel component found in the children, not to panel, the way the city button is bound. I also need to check that the label carries a collider so it receives clicks, and I'll extend the comment to mention it.

The test should open the profile from the right menu. It checks that the label reads "Bind account", clicks it, and sees "Sign out". A second click must raise the message box "Sign out and switch to another account?". Answering OK should bring the game state to Login with the LoginPanel open. Afterwards the test re-enters as the usual player so later tests still have a session.